The client has no typed way to read three server replies: the reply to saving a CC profile, whose data holds the address the QR code should point to; the user centre's access token reply; and the agent price reply. Callers need these replies parsed reliably so they can show the QR code, authenticate, and tell whether the price request worked.

The models region here already has a reply class with only an int code and a message, so the outcome of a call can be read but nothing nested under data. For the profile save I need data.id, data.url and data.map_guid, and for the user centre I need data.access_token. I will give each reply its own class with a nested data class rather than widen the existing one, which other callers probably depend on in its current shape. These follow the property style of the neighbouring models, which I assume go through the same JSON reader as those. The agent price reply is different: it is read with Unity's JsonUtility, which only fills public fields of a [Serializable] class, so its code has to be a string field, not a property.

The agent price code comes back as a string, and "0" means success. Callers must compare it as text, not parse it as a number. On failure, data may be missing, so callers should check code before touching data. The calling code that sends these requests still needs a look so it uses these types. A test should turn sample replies into objects: a profile save reply with its url and map_guid set, a token reply with access_token set, and an agent price reply where code is read as "0". A reply with no data object should leave data null without throwing.